In the product dossier form, pressing Delete on grid5 crashes when no cell is selected or when the cursor sits on the blank new-entry row. The grid3 current-row handler also crashes when no row is current. Both cases should be ignored quietly, not throw.

grid5_KeyDown removes the row at grid5.CurrentCell.RowIndex whenever Delete is pressed. If CurrentCell is null, that is a null reference. If the current row is the grid's new-row placeholder, the grid does not allow it to be removed and throws. So I guard the Delete branch three ways: the key must be Delete, CurrentCell must be non-null, and the row at that index must not be IsNewRow. I check the flag on the row instead of comparing against the row count, because that reads more directly and works whether or not adding rows is enabled.

grid3_CurrentRowChanged has a similar weakness. It reads grid3.CurrentRow.Index to pull the quantity and price Tags and the pk Value. The event can fire while CurrentRow is null or its index is negative, for example during clearing or rebinding, probably. An early return at the top of the handler is enough. In that case lastQuantity, lastPrice and lastDepo keep their previous values, and I think that is acceptable.

Tests should check three things: Delete with no current cell does nothing, Delete on the new row does nothing, and clearing grid3 raises no exception.